Import command files can't be written for PostgreSQL sources, and MariaDB sources don't read back as MariaDB. Both should round-trip to the same database type. A Hive Metastore on PostgreSQL must not quietly come back as a plain PostgreSQL database.

The PostgreSQL database type's virtual GetXmlConnectionModel currently throws NotSupportedException. I'm changing it to return a PostgreSqlConnection, and giving MariaDB its own connection model that reports DatabaseType.MariaDB. The Hive Metastore PostgreSQL type here probably inherits that PostgreSQL method. Once the base returns a PostgreSqlConnection, the metastore would write a connection that reads back as an ordinary PostgreSQL database and loses its HiveMetastorePostgreSQL identity. That silent mix-up is worse than a clear refusal.

I could build a dedicated metastore XML connection model, but nothing on the read side is known to handle one yet. So I'll override GetXmlConnectionModel in this class to keep throwing NotSupportedException, with a comment explaining why. That keeps the metastore's current behaviour and confines the PostgreSQL change to the real PostgreSQL type.

The round-trip test should become a theory over PostgreSql and MariaDb, checking that the type, host, port, user, password and name read back unchanged and that the connection opens. The separate PostgreSQL-only test is then redundant. Asserting that the metastore type still throws would also be worth adding.